A client test that toggles a resource's finish state keeps checking the wrong thing. It reads the state from the explorer screen's single row, but the screen reloads its rows after every change, so the check can look at a stale or missing row. The assertions should follow the row the screen actually shows.

Right now the test runs ToggleFinishResourceStateAction twice. After each run it spins for up to 30000 ms until screen.Items.SingleOrDefault()?.State is Confirmed, and then until it is some other state. Then it checks that the server state matches the state captured at creation. The screen probably reads its rows again after each change, so Items may be briefly empty or hold a new row instance. That makes SingleOrDefault a weak anchor, because it sees whatever collection happens to be in place.

I'll have both waits read screen.FocusedResource?.State instead, since the focused row is the one the screen settles on after reloading. I'll keep the null-conditional so a moment with no focus just keeps spinning. The related explorer test gets the same treatment: it captures its row through FocusedResource inside the ready wait rather than calling Items.Single(). The final server-state assertion stays as it is. The test should still pin down that two toggles bring the resource back to where it started.